A jump pad only lands correctly when its end pad comes after it in the map, read row by row. When the end pad with the same id comes first, the pad does not reliably get that end as its target. It should, whatever the order.

In the pairing pass of SetupJumpGimmick, every block in _MapBlockParamJump is compared with every other one, and pairs are skipped only when their _gimmickId values differ. Nothing stops a block from being compared with itself, and a block always shares its own id. So a start pad probably "matches" itself as well as its real end. Depending on where the match is taken, when the end sits earlier in the list, the pad's own entry comes later and probably overwrites the correct target. The cleanest fix is in the condition itself: skip when a and b are the same object, as well as when the ids differ. Matching on the gimmick type would not solve this, because a block paired with itself is the real fault.

The rest of the pass still needs a check to confirm that nothing else depends on the self-match. My test creates a map and puts an END_JUMP block before an SRT_JUMP block, both with id 3. After setup, it asserts that the pad's _jumpTgtBlockParam is exactly that end block and that _drawLine is set.